The private dictionary that holds word codes mapped to translated text in this reports form has a generic name, keyValuePairs, that says nothing about what it stores. Anyone reading the code that fills it from the language tables, or the lookup that returns the text for a code, has to work out its purpose. It should carry a name that says it holds words. Behaviour must not change.

Today the form keeps a private Dictionary<string, string> named keyValuePairs. It is filled only for keys found in both htFormLanguages and htLanguages, skips keys it already has, and skips null entries. The lookup method returns the stored text when the code is present and non-null, and otherwise returns the supplied msg default. The name only describes the container type. It tells nothing of its role, and the dicLanguages field beside it already follows a "dic" prefix convention. I'll rename the field to dicWords so it matches that convention and says it holds word translations.

The field is private, so the only references I need to update are inside this class: the declaration, the ContainsKey and Add calls in the fill loop, and the ContainsKey, indexer and return in the lookup. I'll keep the logic and comments as they are, including the duplicate-key guard and the null check. I can't add much in the way of tests. A quick check that a known code still resolves to its text, and an unknown code still falls back to msg, is enough to confirm the rename changes nothing.